The class that loads and saves the player's profile keeps the loaded data in a public field called `Level`, and the local serializers are named after it too. That name is misleading: the object holds profile-wide settings, medals, personal best times, tokens, bikes, tutorial progress and ghost runs, not one level. The file also deals with real level data, such as ghost level names, so readers mix the two up. I want the field and its serializers named for what they hold. Loading and saving must behave exactly as now, and existing save files must still load.

Right now `ProfileData` has a public `Datuma Level` field. The load path first resets it to a new `Datuma`. When the file exists, it deserializes the file into it with an `XmlSerializer` named `SerLevel` and then copies each value onto `parent`. That covers the shown-hint flags, music and effect volume, rumble, medals and PB times, owned and used bikes, tutorial position, stats, controller preset, tokens and ghost runs. Last, it looks at `SaveFileVersion` to decide whether to reset the scoreboard. The save path rebuilds `Level` from `new Datuma(parent)` and serializes it. The logic is fine. The only problem is the name. Every line reads "Level.ShowenBall" or "Level.PbGhost[i].LevelName", which makes it look like per-level data, and that gets confusing next to `GhostLevelData`.

The fix is a plain rename of the field and the two local serializer variables, with no change to behaviour. I'm renaming the serializer locals at the same time so the load and save blocks read consistently. A field name that doesn't match its local serializer name would bring the confusion right back.

I'm deliberately not renaming the `Datuma` type, even though that is the other unclear name here and the code almost invites it. The serializers are built with `typeof(Datuma)`, so the type name probably decides the root element of the stored XML. Renaming it would likely stop existing save files from deserializing, and that is exactly what must not break. The field name on `ProfileData`, by contrast, plays no part in serialization. Only the members of `Datuma` are written out. So existing saves should load unchanged after the rename.

I need to keep every guard and bound exactly as it is. That means the `PbTimes != null` check around the medal and PB copies, and the fixed three medal slots per entry. It also means the `HaveUsedBike != null` check with the loop over `parent._BikeSet.Length`, the case-insensitive token name match, the `PbGhost != null` replacement of `PersonalData`, and the raise of zero bikes owned to one. The effect volume still divides by 10f. The version checks still compare against null and the literal "v1.1" with the same message texts. The busy wait on `WaitForContainer` is not touched. This is a mechanical substitution, and the risk is in a missed or mistyped occurrence, not in any changed condition.

Because the field is public, any other code that reads `ProfileData.Level` will fail to compile after the rename. I still need to search the project for uses of that field, for example menus or an options screen that read the loaded profile, and update them in the same change. If the build succeeds, there are no stragglers that name the field directly in code. If something uses reflection or string names to reach the field, a search on the old name should catch that too.

For testing, the key checks are compatibility and equivalence. Take a save file written before the rename and load it. Every value copied onto `parent` should be the same as before: volumes, medals, PB times, tokens, ghost segments and tutorial position. Then save and reload, and check that the written XML has the same structure as before, especially the root element and member names. Files with no `SaveFileVersion` and files marked "v1.1" should still trigger the scoreboard reset and their messages.